Comments in the BibTeX/LaTeX export code still carry issue-tracker references such as "Fixed #5728", "Fixed #5668", "#11564" and "Fixes CIT-682/#11619". These numbers point at a tracker that outside readers cannot reach, so they add noise without context. The explanations that follow them are what actually help someone reading the code. I want these references stripped so each comment keeps only its plain-language description of the problem the code handles. This matches the same cleanup being done across the rest of the codebase. Behaviour must stay exactly the same.

In this export code, several comments begin with tracker references. The title-merging block, where short title and title supplement are appended to the title, uses "Fixed #5728" and "Fixed #5668". These comments explain why a space is appended after a title that ends in punctuation and why the code checks whether the merge separators already end with a space. The place-value check that returns null for an empty string carries "#11564". The LaTeX escaping line that turns a non-breaking space (\u00A0) into "~" ends with "Fixes CIT-682/#11619". Each of these comments already describes its problem in plain words, so the prefixes are redundant for a reader.

I am trimming the comments rather than rewriting or deleting them, because the descriptive text is still useful. It explains the punctuation handling, the separator space check, the empty-place case and the LaTeX error from non-breaking spaces. Removing the whole comment would lose that intent. Rewording is unnecessary, since the existing wording is already clear. So for each one I drop only the "Fixed #…", "#…" or "Fixes …" prefix and keep the rest verbatim. The same fix is needed in both places where the "Fixed #5728" and "Fixed #5668" pair appears, once for MergeTitleFieldsShortTitleSeperator and once for MergeTitleFieldsTitleSupplementSeperator.

No executable statement changes. The IsPunctuation checks, the EndsWith(" ") checks, the IsNullOrEmpty return and the Replace calls all stay as they are. I also need to be careful with the inline comment on the \u00A0 replacement line so that nothing is lost from the code before the "//". Other files in the project get the same treatment for their ticket and SCRUM references. In some of those, a comment is removed entirely where it held nothing but a number.

Since this is comment-only, there is no new behaviour for a test to cover. The existing export tests for merged titles, empty places and LaTeX escaping of non-breaking spaces should keep passing unchanged. A build plus those tests is enough to confirm that nothing shifted.